In the Dana chain of the main form, choosing a course does not lead to its class numbers being offered, so the user cannot go on to pick a class. Choosing a real course should load that course's class numbers from the work database.

The test's check helper walks each combo chain and asserts that the downstream combos and the grid end up disabled. One of those chains starts at w3UWXmJrYG and ends at HfeWSDo0dr, which is the same control as cbDanaAram, the class-number combo. Today, picking a course in cbDanaXam probably never fetches class numbers, which is why the user gets stuck. Once a real course selection queries the work database, that chain's check would probably reach for a server the tests do not have. So I drop that one call and keep the other chains as they are.

The new test needs to pin down that the query actually happens. It points the connection at an unreachable server, binds one course behind the empty row, selects index 1 and expects a SqlException. The empty row at index 0 should probably still trigger no lookup.